Reading test log records back has two problems. When the display is set to local time rather than UTC, record times are shifted only by the standard offset, so records written during daylight saving time show the wrong hour. Reading newest-first also breaks when the requested start and count reach past the oldest record: instead of returning what exists, it returns an empty list. Both should give correct, usable results.

The stored logTime is parsed and, when TimeFormatSetting.Current.IsUTC is false, shifted by TimeZoneInfo.Local.BaseUtcOffset. That is the standard offset, so summer records are off by the DST amount. I want the offset that was in effect at that moment, so I take GetUtcOffset on the parsed time marked as DateTimeKind.Utc. The stored value is the UTC instant, and marking it that way makes the lookup follow the zone's rules for that instant instead of guessing from an unspecified kind. Both the ascending and descending branches need this. The test helper that builds the expected strings has to compute the offset the same way, or it will disagree with the reader for summer dates.

In the descending branch, the seek position is fs.Length minus beginIndex*size minus size*count. When beginIndex + count exceeds the number of records, that position falls before the first record, the seek fails, and the list comes back empty. I can derive the record total as (fs.Length - 8) / size, which probably accounts for a header ahead of the records. If the request goes past that total, I cut count down to total - beginIndex, floored at zero. That way a larger-than-needed count returns everything that exists instead of nothing. When beginIndex alone is past the total, count becomes zero, but the seek target is still computed from beginIndex, so that case still needs a look. The test should pin down that a descending read with default arguments on a three-record file returns "stop", "save", "start" in that order.